In the SWAT map "add new report" view, the "yesterday" quick-range button covers only yesterday, from its start to its end. The date picker's own version of this button runs from yesterday's start through the end of today. The two should give the same range so reports don't silently differ depending on where the button is used.

In this branch the view turns off both date pickers (SelectedFromDateEnable and SelectedToDateEnable are set false). It then sets StartDate to StartOfDay(DateTime.Now) minus one day and EndDate to EndOfDay(DateTime.Now) minus one day, both through CRDateTimeHelper. That gives exactly yesterday. The existing comment says openly that this differs from the picker's button, which runs to the end of today. So the gap is known and deliberate, and the job is to line this view up with the picker.

The smallest fix is to drop the AddDays(-1) on EndDate so it becomes EndOfDay(DateTime.Now). StartDate stays as it is, and I need to rewrite the comment so it no longer describes the old range. I probably should not reshape the picker's logic; the picker is the reference. Both dates still call DateTime.Now separately, so a press right at midnight could straddle two days, but that edge case was already there. A test should fix the clock and check that StartDate is yesterday 00:00 and EndDate is today's end-of-day value, matching the picker's result for the same moment.